The client-side clones of the Factura methods that save additional invoice information fail silently. This covers the free-form info fields, the titled info fields, the plate and the transport auxiliary code, in both their synchronous and asynchronous versions. When the API rejects the save or returns nothing, the caller continues as if the data were stored. The caller only learns the data is missing when an invoice is later printed or sent without it. These methods should raise an exception whenever the API does not confirm success, and the error text from the API should be carried in the exception message.

Each of these methods builds an input object and calls ServiceLocator.Factura.GuardarInfoAdicionalFactura. The synchronous variants block with GetAwaiter().GetResult() and the async ones await with ConfigureAwait(false). In every case the returned InfoAdicionalFacturaResultDto is thrown away. The code only reacts to exceptions from the call itself, such as transport faults. A response with Success set to false, or a null response, passes without notice. The original server-side Factura methods probably raised on a failed write, so callers of these clones expect an exception and do not check a return value. Their signatures return nothing, so the failure has no path back to them.

Everything funnels through one API call, so the check belongs in one small private static helper that takes the result DTO and throws. The other choice is to change the methods to return bool or the DTO. That would break the void signatures that mirror Factura and would force every call site to add checks it has never needed. Throwing keeps the existing contract. I'll use InvalidOperationException because the operation failed on the other side, not because an argument was bad.

The message should say why it failed. The DTO carries Error and PasoQueFallo. I'll prefer Error, fall back to PasoQueFallo, and then to a generic "La operación no fue confirmada." A null result gets its own message, "La API no devolvió un resultado.", so the two cases can be told apart in logs.

The helper must handle both the sync and the async shape. For the blocking path I wrap the GetResult() call directly. For the async path I wrap the awaited expression, so the check runs after the await and the exception surfaces through the returned Task like any other fault. There are eight call sites in this part of the file: the four-field info variant, the titled-info variant, placa, and codauxiliarTransporte, each in sync and async form. All of them get the same treatment. Other calls to GuardarInfoAdicionalFactura elsewhere in the client probably drop the result the same way, so they need a look. The callers of these methods also need a review. Any caller that treated the call as fire-and-forget could now see an exception it never saw before, for example inside a loop that saves several invoices.

Edge cases: Success true with a non-null Error must not throw, because only Success decides the outcome. An empty string in Error is not null, so it would become the message as-is. That is acceptable, though less helpful. If the client call itself throws, behaviour stays as before, because the helper is never reached.

Tests should stub the Factura service. One case returns Success true and checks that each method completes without throwing. Then come the three message cases, each expecting InvalidOperationException. When Success is false and Error is set, the message should be the Error text. When only PasoQueFallo is set, the message should be that step text. When both are null, it should be the generic text. A null result should give the "no result" message. For the async variants, the exception should be observed when the task is awaited.